The call-center sales form (FormVentaAtencionClientes) does not work when opened. Loading setup never runs, function keys do nothing, and lookups fail on uninitialized objects. Operators need to be able to find a customer by phone, add items, and send a pending order to the customer's branch.

At present FormVenta_Load, FormVenta_Shown and FormVenta_KeyDown are plain private subs with no Handles clause, so nothing ever calls them. Because of that, ventas.CrearDataTableVenta() never runs, the BusquedaGrid helpers (mClassBuscaColonia, mClassBuscaTel) are never created, and keys such as F1 have no effect. Separately, cnx, ventas and cliente are declared with Dim and no New, so they stay Nothing. Any member call on them raises a NullReferenceException.

I'll add Handles MyBase.Load, MyBase.Shown and MyBase.KeyDown so the designer-style wiring matches the rest of the form. I prefer this to adding AddHandler calls in a constructor. I'll also declare the three fields with New so each form instance owns its own objects, and I'll update the comment. A test should type a phone number and press Enter, then check that the name and colonia fill in. It should click an article button twice, take the pending order through FormPagoVenta, and check the ventatmp row for sending branch 26, pasoporel, totals and medio. It should also check the phone log entry.